The navigation controller code is full of bare issue-tracker references left behind in comments, like "// #1122", "// #1140", "//#893" and a trailing "//#893" on the line that sets a tree node's Tag. They say nothing to a reader, because the numbers point at a tracker that people working in the code may not have, and they clutter the navigation tree setup. Please strip these stray ticket markers so the comments only explain the code. Behaviour must not change at all.

In the navigation controller, several blocks open with nothing but a ticket number. One is above the creation of moTreePanel, one is above SelectDefaultNavigationNode, and one is above the loop over poNavGroup.NavigationItems. Two more sit above the String.Compare checks against moSelectedNavGroup.DefaultNavItem that assign moDefaultTreeNode, and one trails the assignment of loTreeNode.Tag to loNavigationNode. None of them describes what the code does. The useful comment inside SelectDefaultNavigationNode, the one about DoEvents letting the expanded group finish its layout, is real explanation, so I keep it.

I could swap each number for a sentence, but most of these blocks already explain themselves. The default-node checks read plainly as "remember the node whose ID matches the group's default item", and the Tag assignment is obvious. So I just delete the markers, and on the Tag line I remove only the trailing comment and keep the statement. I remove no code, so the compare logic, the case-insensitive flag and the event wiring all stay exactly as they are. The same cleanup is going on elsewhere, for example a region label in the SDK that loses its "AZ-761:" prefix but keeps its descriptive text. I should check for any other leftover ticket tags in this file that I'm missing, beyond the ones listed here.

A test has nothing new to pin down, because the change only touches comments. The build should compile the same, and the navigation tree should still select the default node on group change. Existing checks of that behaviour are enough.